The Word Analyzer's completion message reports the wrong number for "Words after removing duplicates". It does not match the number of words written to the combined dictionary file (000-AllDictionaries.txt). Users rely on that figure to judge how big their dictionary is, so it should equal the count of non-empty lines in the dictionary the tool produces.

When the background worker finishes, BackgroundWorker1_RunWorkerCompleted counts the words in FinalString with Form1.EzPl1.Rtb1.WordCount and shows that total next to WordsArray.TotalWords in a MsgBox. FinalString is probably built with vbCrLf line breaks, and WordCount was probably written for rich-text content, where lines end in a bare line feed. The stray carriage returns would then skew the count, so the number no longer matches the dictionary. The smallest fix is to strip vbCr from FinalString before counting. I prefer that to changing WordCount itself, which the editor likely uses elsewhere, and I leave the text that gets saved to the file untouched.

The test writes two small files into a words folder. Together they hold 12 words, with repeats, a comma, a full stop and a CRLF break, leaving 7 distinct words. It points InitialFolder at that folder, runs btnWordCount and then btnWordAnalyzerr, and waits for the second message. It then checks that the dictionary has 7 non-empty lines and that the message reads "Words before Starting: 12" followed by "Words after removing duplicates: " and that line count.